UI window textures are held in a private dictionary in UIWndLoader, apart from the shared loader cache. Any single release drops a texture for every user, and the cache behaves differently from other loaders. UI textures should go through the common reference-counted cache, and its unused surface should be trimmed.

UIWndLoader keeps its own Dictionary<string, Texture> and loads from "UITexture/" through Resources.Load. One ReleaseTexture call removes the texture outright, even if another window still uses it. The generic cache already handles the loaded case: Get looks up an Entry by name, and Release removes the entry from m_Entries only after its own bookkeeping. So I am replacing the dictionary with a LoaderCache<Texture> built with the folder "UITexture". GetTexture, LoadTexture and ReleaseTexture become thin forwards to Get, Load and Release(name, null). I still need to check that the cache adds the path separator the old constant carried, and that Get and Load handle a null name as the old guards did. LoadTexture now yields a frame and calls Load unconditionally, so a repeat load probably raises the reference count and no longer skips.

While in the cache I am dropping Contains and ReleaseAll. ReleaseAll cleared an entry and its m_Pending callbacks whatever the count was, which cuts against counting. Both are probably unused, but I must search for callers before removing them. A test should load a texture twice, release it once and still get it, then release it again and get null.